Two local names in the Tempus code read wrong. The IsTempus overload that takes a File calls its parameter "directory", and the install code calls the stream opened from the archive file "ms", as if it were a memory stream. Both should be renamed to say what they hold, for clarity when reading or calling the code.

The overload IsTempus(File directory) was probably copied from the Directory overload above it, and the parameter name came along. It checks the regex against NameLessExtension of a File, so "directory" misleads anyone reading it and shows up wrong in IntelliSense for callers. I'll rename it to "file". The only callers that could be affected are ones using the named argument "directory:" with a File, and those still need a look. Positional calls are unaffected. In the install method, the result of ArchiveFile.OpenRead() goes into "ms", which suggests a MemoryStream, but it is a stream opened from the file. I'll call it "stream" and pass it to the ZipArchive constructor under that name.

Behaviour stays the same. The regex match, the leaveOpen flag of false, the extraction target and the overwrite flag of true do not change. A test only needs to confirm that the file compiles and that existing tests pass.